The calibration page can mislead the user and misbehave after errors. Pressing write marks the values as saved even when the write fails. A failure during save that is not otherwise handled is never reported, and the wait dialog simply closes. Pressing read carries on and reports values as read after the reload has already failed. A DSP boot failure or timeout right after connecting still tries to read version info, and the main window is not told the connection is gone. Each deactivate/activate cycle also adds another connection-lost handler. Each of these should stop.

Today `buttonWriteHw_Click` calls `Save()` and then `mainWindow.ValuesSaved()` straight away. `Save` only starts a worker task behind a wait dialog, so the main window hears "saved" before the write has run and whether or not it succeeds. Inside that task, the try block has a `finally` that closes the dialog, but no general catch. Any exception outside the cases it already handles just ends the task, and the user sees the dialog vanish with no error. I'll add a catch-all that shows `ex.Message` under `Properties.Resources.ErrorSaving` through `MessageBoxMaster.Show`, and keep the `finally` so the dialog closes on every path. The click handler then only calls `Save()`. Telling the main window must move to the point in `Save` where the write has actually succeeded. I still need to check that this success path calls `ValuesSaved` and reaches the UI thread correctly from the worker task.

The read button has a similar gap. `Reload` catches `CommandFailedException` and shows a message box, but the caller cannot tell that it failed. `buttonReadHw_Click` only checks `this.hardware.Connected` afterwards, so a failed reload on a connected device still reads values and reports success. I could have `Reload` rethrow, but it is public and its callers expect it to report errors itself. Returning a bool is the smaller change: false after the reported failure, true otherwise. The handler then returns early when `!this.Reload()` or the device is disconnected. Other callers of `Reload` that ignore the result should still compile, but I'll look at them anyway.

In the connection handler, a DSP boot failure or timeout disconnects and sets `connected = false`. The code then goes on to call `GetInterface<IVersionInfo>()` and format the version labels anyway, even though the device has just been disconnected. `mainWindow.ConnectionLost()` lives in an `else` tied to the first `connected` check, so it never runs for this late failure. I'll guard the version read with `if (connected)`. I'll also replace the `else` with a separate `if (!connected)` after the block. That way both the early and the late failure reach `ConnectionLost` exactly once, and a clean connection never reaches it.

`Deactivate` only nulls `hardware`, and the next `Activate` treats that as a first activation and subscribes `ConnectionLost` again. If it is the same hardware object, the old subscription is still attached. One lost connection then fires `hardware_ConnectionLost` once per past activation. Unsubscribing before clearing the field fixes this. The null check covers a `Deactivate` call without an earlier activation.

The same patterns exist elsewhere. The Eclipse OAE calibration view has the same immediate `ValuesSaved` call, the same missing catch in `Save`, and the same void `Reload`. It gets the same treatment so both pages behave alike. The Libra firmware update loop also rethrows without closing the link, which is the same kind of cleanup gap and is being fixed alongside.

Tests should pin down the following. A save whose worker throws shows the error box, closes the dialog, and does not call `ValuesSaved`. A successful save calls `ValuesSaved` once. A reload that throws `CommandFailedException` returns false, and the read handler then reads nothing. A boot failure after connecting skips the version labels and calls `ConnectionLost` once. After several deactivate/activate cycles, one connection-lost event runs the handler only once.